A context-menu command aimed at a data asset fails when the first segment of its Resources path happens to match a scene object's name but no object exists at the full path. The command should reach the asset whenever no object lives at that exact path.

Right now ContextMenu chooses between a scene object and a Resources asset by checking whether any object from EngineHost.AllObjects() is named like the first segment of the path. That check looks only at the first segment. A path such as an asset folder that shares a name with an object sends the code down the Find branch. Find then fails on the deeper segments, probably by throwing ArgumentException, and the asset is never tried. The decision rests on a guess about the path rather than on whether the object really resolves.

I'll let Find decide instead. I call it on the full path, and if it throws ArgumentException I fall back to Resources.Load. This also drops the scan over every object, and it lets the MonoBehaviour array be used directly as object[] without Cast. I still need to confirm that Find signals a missing object with ArgumentException and not some other exception type or a null. Some behaviour stays as it is. An object that resolves but has no MonoBehaviours yields no targets and does not fall back. A null from Resources.Load is still filtered out. Tests should cover an asset path whose first segment matches an object name, an ordinary object path, and a plain asset path.